Exporting query results picks CSV or Excel by which filter is selected in the save dialog, not by the file name. If I type "results.xlsx" while the CSV filter is selected, I get CSV text in a .xlsx file. Export should follow the file's extension, and tests should be able to export without the dialog.

Right now the export menu handler opens a SaveFileDialog and branches on dlg.FilterIndex: index 2 goes to GridUtils.ExportToExcel, anything else to GridUtils.ExportToCsv. So the output format depends on a UI setting and can disagree with the name the user typed. Because the logic sits inside the dialog block, a test can't reach it without a modal dialog. I'll move the write into a private method that takes only a file name, reads ActiveResultsGrid itself, and picks the format from Path.GetExtension. The handler then just calls it with dlg.FileName. That gives the new analyzer tests, which already call private members by name, a clean way in.

I lower-case the extension, so ".XLSX" counts as Excel. Both ".xlsx" and ".xls" go to ExportToExcel. Whether that writer produces something a .xls file should hold needs a look. No extension, or any other extension, falls back to CSV. The early return above the dialog stays as it is. A test should export the same grid to a temp .csv path and a temp .xlsx path and check that each file exists and has the expected format.